The KX output panel binds its base module as if it were a VX device. Its setup passes the VX effector family, which looks like a copy-and-paste slip. Any behaviour that depends on the family is therefore probably wrong for KX hardware.

The panel's designer code also still builds its labels, combo boxes, panels and EQ/work-mode sub-panels from the old per-family and helper namespaces. Those are being folded into the shared UI controls that the MX and VX screens are also moving to.

The KX output panel should bind as KX and build from the shared controls, with no leftover imports.

Right now the KX output panel's setup calls BindingModule(outputBase, MEffectorFamily.VX). A comment just above it says the base module must be bound before the mixer and the other child panels, because they read outputBase and the event bus it sets up. So this call decides what the rest of the panel binds against, and passing VX here is almost certainly a leftover from copying the VX panel. I don't know exactly what BindingModule does differently per family. It probably picks family-specific parameters or routing, so a KX device is being handled with VX assumptions. The fix is to pass MEffectorFamily.KX. I don't want to make the family argument optional or infer it some other way here. The KX namespace is the right source of truth, and the other family panels pass theirs explicitly.

The second issue is the control types. InitializeComponent creates gtPanel, gtComboBox and gtLabel from GARDENIA.UI.UIHelper. It creates EQResetAndByPassPanel, WorkModePanel and EQGroupPanel from GARDENIA.UI.KX. The sliders already come from GARDENIA.UI.HSliderParam, so the file mixes locations. The MX and VX screens have the same problem with their own copies: GARDENIA.UI.Controls, gtUI, and GARDENIA.UI.VX.HSliderParam. All of these are moving to one shared set of controls directly under GARDENIA.UI. Another KX panel is switching its WorkModePanel, EQ panels and slider to the shared versions too.

Designer code uses fully qualified type names, so adding a using for the new namespace would not help. I could alias the old names, but that just keeps the fragmentation around. Every qualified reference needs to point at GARDENIA.UI. That includes the four gtLabel.AlignMent.Right assignments, which reach the enum through the type name and would otherwise still point at GARDENIA.UI.UIHelper.gtLabel.

Once the designer code stops naming UIHelper, the using for GARDENIA.UI.UIHelper has nothing left to do. GARDENIA.Effectors.Base, GARDENIA.UI.Controller and GARDENIA.Animation also look unused in this file, and I plan to drop them. Before I do, I still need to search the rest of the file, outside these hunks, for any type from those namespaces. A missed reference would surface as a compile error rather than a silent change, so the risk is low. I'm keeping GARDENIA.Effectors.KX.Modules, GARDENIA.Core, GARDENIA.Effectors and GARDENIA.Properties, because the panel still uses KX modules, the family enum and resources.

There are a few edge cases. The shared EQResetAndByPassPanel, WorkModePanel and EQGroupPanel must have the same public surface the KX code-behind calls on them, since the family copies could have drifted apart. That needs a look in the code-behind. The designer must still open the form after the type change, and any resource entries keyed on the old type names should be checked. Layout values such as positions and colours stay the same, so nothing visual should shift.

For testing, I want the KX output panel to construct and bind against a KX output module without exceptions. Where it can be observed, the family reaching BindingModule should be KX rather than VX. A build of the whole UI project is the real check for the namespace move. It will catch any leftover reference to UIHelper or the per-family control copies here or in the files that still need converting.